The volume calculations in the analytics code wrap every operand in explicit double casts: part volume per layer, the volume-yield fallback, global material volume and reusable remnant volume. The casts make these formulas harder to read and review than the neighbouring perimeter and area arithmetic, which is written plainly. I'd like these expressions written as plain multiplications, matching the surrounding style, with every computed figure exactly as it is today. Nothing in the results should change.

Today the part volume is summed as Width times Height times ActualThickness, with each operand cast to double. The same pattern appears in the layer material volume (MaterialArea times layer.Thickness) inside the vy fallback, in the global material volume accumulated over blocks from AccumulatedThickness, and in ReusableRemnantVolume, where remZ is already a double local. The perimeter line just above, 2 * (p.Width + p.Height), has no casts, and the remnant code already treats remZ as a double. That suggests the dimensions and thicknesses are probably already double, which would make the casts pure noise.

The plan is to drop the casts and leave the expressions otherwise untouched. Before doing that, I still need to check the declared types of Width, Height, ActualThickness, MaterialArea, Thickness and AccumulatedThickness on their model classes. If Width and Height were integers, their product would be computed in integer arithmetic before it is widened and could overflow. If MaterialArea and Thickness were both integers, the layer material volume would be an integer product stored into a double. In either case the casts would be doing real work and must stay. If everything is double, removing the casts changes nothing numerically, because IEEE multiplication order is unchanged.

No other code needs to change. A test should pin down the existing outputs: TotalPartVolume, the vy fallback ratio when the stored yield is at or below 0.001, GlobalVolumeYield and ReusableRemnantVolume. It should use fractional dimensions and large values, so that any accidental integer arithmetic or loss of precision would show up as a difference.